Constructing a header wrapper whose parameter tree lacks the array node, such as mod_bds10_drc_gain_data, throws. The count setter is still invoked with zero, and its indexer lookup needs that node. A missing array should simply produce an empty list so loading sparse parameter files works.

At present the constructor creates a fresh mod_bds10_drc_gain_dataList and then always assigns mod_bds10_drc_gain_dataCount. When Find returns null it assigns 0. The existing comment already admits the trouble: the setter's indexer lookup must succeed even when the count is 0. With the node absent, that lookup fails and construction throws. The zero fallback does not protect anything, because running the setter at all is the problem. I'll guard the assignment so the setter runs only when the node exists. When it doesn't, the list stays empty as just allocated. The Modified subscription still runs in both cases.

I could instead make the setter tolerate a missing node. That would spread the change into every setter, and later resizes probably still need the node. Guarding at the call site is smaller. The same pattern appears in many generated modules (asf, anr, gtm, tmc, cc, lsc, tf, pedestal, cv), so each needs the same guard. Tests should build a wrapper with no array node and get an empty list without an exception. A present node should still yield one wrapper per child.